The unit's defence type no longer sits directly on the unit; it has moved into the unit's main info data. Part still reads the old field when it applies the defence-type character lists, so it breaks. Part should take the defence type from the unit's main info so that character application keeps working.

In Part, two places build character lists from a unit. One is the pass that applies lists with false and the other is the pass that applies them with true. Each pass applies the common chars, then g.GetDefenceTypeChars for the unit's defence type, then the unit-name chars. Both passes currently read unit.defenceType. Since the defence type now lives under unit.mainInfo, both call sites need to read unit.mainInfo.defenceType. I am changing only where the value comes from and leaving the order and the true/false flags as they are. The first pass already guards on unit != null. The second pass probably relies on an earlier return, and that still needs a look.

If mainInfo can ever be null while unit is set, this access would throw, so I need to check how mainInfo gets populated. Other readers of the old field elsewhere in the project also need updating. A test should confirm that both passes apply the same defence-type chars they applied before the field moved.